Two certificate tests each carry their own copy of the same setup and cleanup around the pa_certs.xml that 003 reads. Each works out its path beside the repository assembly as loaded, saves whatever file is already there, reads the shipped list, and afterwards restores or deletes the file. The copies can drift apart. The next test that edits the list would have to copy the pattern a third time. I want one shared way to run test code against a temporary certificate list that is always put back, so the tests read as just their own edits and assertions.

Today both the signed-file test and Certificates_AListWhoseIndexCannotBeBuiltLeavesTheNextListRead build the path to pa_certs.xml themselves. They take the directory of typeof(FR.DAL.DTOs.ElteTecCertificateRepository).Assembly.Location, record the existing text or null, and read the shipped list from AppDomain.CurrentDomain.BaseDirectory. Each then wraps its body in a try/finally that deletes the file if none was there before, or writes the saved text back. The signer test nests a second concern inside that same finally: it removes its self-signed certificate from the user's TrustedRoot store. The explanatory comment about 003 reading the list beside its assembly as loaded, from the test host's shadow copy, and re-reading it through its watcher after 1 to 5 s, lives only in the first test.

I plan to pull the shared part into a private static helper that takes an Action<string, string>. It receives the list path and the shipped text. The helper saves the original, runs the action inside try, and restores or deletes in finally. A delegate suits this because both tests want the same before-and-after and only differ in the middle. An IDisposable scope would also work, but it would have to expose the shipped text as a property, and the callback keeps the tests flatter. The comment about where 003 looks moves onto the helper's summary, since that is now the one place that knows it.

Ordering needs care in the signer test. The root-store cleanup must still happen before the list is restored. So it stays as an inner try/finally inside the action: add the cert to TrustedRoot, assert, then remove it. The helper's finally then restores the list. The final Assert.False(HasTrustedCertificate(file)) and Directory.Delete(dir, true) remain outside, after the list is back, just as they run today. The other test's body keeps its WaitFor and assertions unchanged.

There is one small behavioural shift. The shipped list is now read inside the helper's try rather than before it. If that read throws, the finally still runs. That finally either rewrites the same original text or deletes a file that did not exist before. File.Delete on a missing path does not throw, so this is harmless. The original file is still read before the try, as now, so a failure there leaves nothing to restore.

No test assertions, timeouts or cert names change. The 15-second WaitFor calls stay where they are, because the watcher-driven reload still needs them. Nothing outside this test class needs to call the helper, so it stays private.

To check the refactor, I should confirm that both tests still pass and still leave the shadow-copy directory as they found it. It is worth running them back to back, since the second test's first assertion expects the shipped list to give Unknown for "FR Later Signer". That holds even if the first test's edits were not undone, since the test writes the shipped list itself before asserting. It also matters that the signer test still sees HasTrustedCertificate go false once both the store entry and the list are restored.